In the cups game, the wave counter in lblTimer1 that shows after a wave is won lags one behind. It leaves out the wave just cleared, so winning the first wave still reads "000". The counter should include the wave just won, so players see their real progress.

Right now the score goes up in the code that starts the next wave, right next to wave++. The win path waits delayTime[wave] and then writes lblTimer1 as totalScore/randomInt formatted to three digits. That runs before the next wave starts, so the increment has not happened yet and the label shows the count from before this win. The stored score is a multiple of randomInt, and dividing recovers the number of waves won. So the fix is to move the increment of 1*randomInt into the win path, just before the label is set, and drop it from the wave-start code. Keeping both would count each win twice.

I need to check that nothing else reads totalScore between the win and the next wave start and expects the old value. That includes the end-of-game check on the last wave index, maxWaveCount-1, which probably reads the score for the result. A test should click through winning waves and assert that lblTimer1 reads wave+1 as a three-digit string soon after each win.